In the memory game, choosing the same card twice in one turn counts as a matching pair and leaves that card face up, so a round can be won without finding real pairs. Only two different cards with equal faces should count as a match.

Right now CheckforSuccess only checks that the face stored at the current position equals the face at the first position. If the player confirms the same square twice, both lookups hit the same entry of firstcards, the comparison is trivially true, success is set and the card is written face up into cards. I will make the match condition also require that the two positions differ, in either X or Y. I am not trying to block the second pick of the same square in the input loop instead, because CheckforSuccess is the one place that decides what a match is, and the guard keeps that decision there. With the guard, a same-square pick takes the non-match path. I still need to confirm that this path clears success, because the test starts success as true.

Separately, I am adding a call to UpgradedView with "accept" just before the main loop, which probably draws the board before the first input. The call passes cardPositions while the local nearby is named cardpositions, so I need to check that the name compiles. The test should call CheckforSuccess with both positions at (1,0) and success starting true. It should then assert that success ends up false and that cards[1] is still the covered card.